In the installer's download progress code, the variables that hold the byte delta and the derived rate have misleading names. One is called `dduration` although it holds bytes, and another is called `waterline` although it holds bytes per second. This makes the rate and time-remaining math hard to read and easy to get wrong when it is edited later. The names should say what the values are, and the behaviour should not change.

Each of the two blocks, `_downloadRateWindow` and `_etaWindow`, takes two samples from a window. Item1 is a timestamp in milliseconds, as the existing comment about the factor 1000 says. Item2 is a cumulative byte count. The difference in Item2 is stored in `dduration`, but it is a byte delta, not a duration. That name fights with the comment, which talks about "5,000,000 bytes over 5000 ms". In the ETA block, the bytes-per-second value is called `waterline`, a name that does not explain itself and hides that it is the same kind of quantity as `DownloadRate`.

I'm renaming `dduration` to `dbytes` in both blocks and `waterline` to `rate`. Each variable is local to its own `if` scope, so reusing `dbytes` in both blocks causes no clash, in the same way `dt` is already used in both. The expressions stay the same, so the zero-`dt` guard, the zero-rate fallback to `TimeSpan.Zero`, and the `remainingBytes / rate` division all keep working as before. Nothing outside these scopes refers to the locals, so no other edits are needed. Because behaviour is unchanged, no new test is strictly required. If one exists, it should still check that 5,000,000 bytes over 5000 ms gives 1,000,000 B/s, and that a zero rate gives zero time remaining.